Characters whose profession is one of the last two single professions (the ones after Ranger) cannot hold a level. The per-character level storage only has room for the first eight professions, and enumerating a character's professions never reaches the later ones. In addition, when a single-profession character is saved to XML and loaded again, the class worked out from the levels is thrown away, so the class does not survive a save and load. Every single profession should keep its level and its class through cloning, enumeration and an XML save and load.

CharRecProfessions keeps CurrentLevel and PreviousLevel as arrays indexed by (int)CharProfession. The constructor and Clone both allocate them with 8 slots. The enumerator's MoveNext loops while position is below 7, incrementing first, so it visits slots 0 to 7. The profession enum now has ten singles, from Priest at 0 to Monk at 9. Indexing slot 8 or 9 would therefore fall off the arrays, and enumeration would skip those professions even if they had a level. I'm widening both allocations to 10 and the MoveNext bound to 9. I could derive the size from the enum, for example Monk plus one, but SinglesMask and the multi-profession values sit above the singles, so a plain count of enum values would be wrong. I'm keeping literals that match the existing style and the updated class summary. The loop in FromXml that calls CheckProfession for each slot also needs a look to confirm its bound reaches slot 9.

The second problem is in FromXml. It finds a single class from the levels through CheckProfession and then always overwrites clss with GetCharProfession on @Class. The current comment says a single class could have been found and might be wrong, so @Class is needed to force it. So for a single-profession record the attribute is probably absent, and the override replaces the correct class with whatever GetCharProfession returns for a missing attribute. I'll apply @Class only when w.SelectNode("@Class") is valid. For a multi-profession it still wins, because the levels alone can only point at one single class.

Tests should pin down several things. Clear on Priest, Druid and Monk should give level 1 in the right slot, exactly one enumerated profession, and the same clss and levels after a round trip. A PriestRanger record should keep clss and its ten-slot level array through a round trip. Clone should not share arrays, so MaxMeUp on the original must leave the copy's "5/3" unchanged. The level arrays should also have length 10.